When a return bill is built from sale-order detail lines, the goods-type column in the line grid shows the wrong text. It should show the sale goods type's display text, so users can see what kind of sale line they are returning.

When the grid is filled from detailModels, each row's cPurchaseGoodsTypeName cell takes detailModels[i].GoodsTypeName. These rows come from a sale order, though: the ID and FNo go into cSaleOrderDetailID and cSaleOrderDetailNo. So GoodsTypeName is probably not the field meant for a sale detail. The detail model seems to carry a SaleGoodsTypeText property for this purpose. I will bind that instead and leave the column itself alone. Renaming cPurchaseGoodsTypeName would touch the designer and any code that reads the cell back by name. It is worth checking later whether anything reads that cell value and expects the old GoodsTypeName text.

The default quantity stays as it is: Quantity minus HaveOutStockQuantity. A check should load a sale order whose lines have different sale goods types and confirm each row shows the matching SaleGoodsTypeText. It should also cover a line where that text is empty or null and confirm the cell does not throw.